The shared message-contract types (GitRef, GitUnknownRef, SpaceId, IconResource) now live in a `CalvaDor.MessageContracts` namespace rather than `Server.MessageContracts`. Code that still names the old namespace, including the process template summary resource, should refer to the new location so the build compiles again.

ProcessTemplateSummaryResource takes a gitRef constructor parameter and exposes a GitRef property, and both are typed by the fully qualified name Server.MessageContracts.Git.GitRef. The Id is built from GitRef and Slug through ProcessTemplateIdentifier. With the contracts moving to the CalvaDor.MessageContracts namespace, this qualified name no longer points where it should. So I'll change both occurrences to CalvaDor.MessageContracts.Git.GitRef. Nothing else in the class should change: Id, Name, Slug, Description and Icon keep their current logic.

I'm keeping the fully qualified form instead of adding a using directive. It is probably written this way to avoid clashing with another GitRef type, and the other files I'm touching use the same style. The same swap applies in the OCL transform, the BFF handlers, the project template sharing code, and the compliance policy and process template creation handlers. I still need to search the repo for any remaining Server.MessageContracts references. A test that only needs to confirm the build compiles and that Id serialization is unchanged is enough.